The game screen class for Quarriers is split across several partial files, and some of its field names are inconsistent or unclear. The order-list field is spelled with a lowercase "l", unlike the PascalCase compounds next to it. Some textures lack the "Texture" suffix their siblings have, and "capsuleArrange" does not say what the value does. The fields should be renamed to readable, consistent names. Behaviour must not change.

The class is partial, and its fields are used across many files. In this file, `orderlist.IsAppear` stops jumping while the item palette is open in the editor. It is also toggled, and when it becomes visible the player returns to the setup screen. `capsuleArrange` flips between 0 and 10 on each draw during the opening fall countdown, and the result is added to the capsule's Y position, so the capsule bobs up and down. That makes it a vertical offset, so `capsuleOffsetY` says what it is. `orderList` matches `OrderList`, `itemListTexture`, `lineTexture` and `messageTexture` in casing and suffix.

Because the partial files share one set of fields, the rename has to happen everywhere at once, or the build breaks. That covers the declarations, the texture loading, the line-drawing helper, the block-bottom checks, the guide-sheet drawing and its comment, input handling, and the editor setup that builds the OrderList. I keep everything to pure renames. The toggle logic, the 0/10 values and the 10f initial value stay exactly as they are. I also leave the `IsAppear` property name alone, because it belongs to OrderList and not to this class. No new test is needed beyond a clean compile and a quick editor check: the palette toggles, jumping is blocked while it is open, and the capsule still bobs during the countdown.